The attached window's monitoring does nothing. The background loops that watch the foreground window, the clipboard and the monitored window's title end as soon as they start, so clipboard fields, title-driven fields and the active-window tracking never update. Fields of the title-bar type are also never filled from the window title; only drag-and-drop fields are. The archive "Browse" button should open the server address the same way the other places in the program now open addresses and documents. These monitors are the point of the attached window, so they must keep running until they are cancelled.

Each of the three background workers in this form, the foreground-window watcher, the clipboard poller and BackgroundTitle_DoWork, loops with "Do Until Not bw.CancellationPending". CancellationPending is False while a worker runs, so the exit condition is already true on entry. The body never runs and each worker returns at once. That explains why none of the monitoring reacts. The intended condition is plainly "until cancellation is requested", so I drop the Not in all three loops. I'd rather make that small fix than restructure the workers, because the Sleep(50) polling and the ProgressChanged hand-off to the UI thread are already written around it.

Once the clipboard loop actually runs, its call to GetClipboardSequenceNumber matters. I want this class to have its own Private Declare for the user32 function, returning UInteger to match curseq and cbSeq. That keeps it independent of whatever else the project declares. Where a second declaration already exists elsewhere, it is private, so it should not clash. The comment in that loop already explains why only the sequence number is polled there: the Clipboard class needs an STA thread, so the text is read on the UI thread.

In the matching Select Case, the clipboard branch skips any source other than ClipboardMonitor. The next branch handles only DragDropTarget when the source is TitleBar. That leaves buttons of type TitleBar unmatched and never filled. I add TitleBar to that same Case, because it needs exactly the same regex match against the title text. I also correct the comment above the clipboard branch so it says that both drag-and-drop and title fields react to title text. An edge case is a title field with no Match pattern. It should take the same path as a drag-and-drop field in that situation, and sharing the branch guarantees that.

ToolStripButtonArchiveBrowse_Click starts a process on My.Settings.ServerAddress directly. The other places that open addresses and PDFs, in the configure form and the HTTP client, are moving to a common OpenDocument helper. Calling Process.Start on a URL or file path probably depends on shell execution, which the helper presumably handles in one place. I switch this button to the helper as well. That helper's definition is not in this file and still needs checking: confirm it exists and is accessible from this form.

A test should check that each worker stays in its loop until CancelAsync is called and then exits. Changing the clipboard text should advance the sequence number and update a clipboard field. A title change on the monitored window should fill both drag-and-drop and title-bar fields that match their pattern, and it should leave clipboard fields untouched.